In the SessionManager SOAP client, the private fields behind each asynchronous operation's completed event have meaningless names like u, v, w, x, y, z, aa and ak. Reading OnGetCollectiveSpeedDialOperationCompleted or OnGetPhoneBookOperationCompleted, you cannot tell which event a field belongs to without looking up its declaration. Comments have to spell out "the handler set in x". The fields should have names that say which completed event they back, consistently across every partial file of SessionManager. Nothing should change in behaviour or in the public surface. This makes the client easier to read and review.

Each async operation in SessionManager keeps its subscriber delegate in a private field: u for GetCollectiveSpeedDial, v for SetCollectiveSpeedDial, w for GetPhoneBook, and so on through x, y, z, aa and further letters in the other partial files. The On…OperationCompleted callbacks check that field for null, cast arg to InvokeCompletedEventArgs, and invoke the delegate with the operation-specific event args. The logic is fine, but the names carry no meaning. Readers have to map letters to events, and some comments even refer to "the handler set in y".

I am renaming each field after the event it backs, in the form getCollectiveSpeedDialCompletedField, setCollectiveSpeedDialCompletedField, getPhoneBookCompletedField. The name states the link to the public event and cannot clash with it. I am not switching to field-like events or rewriting the callbacks. That would change more than the naming problem needs, and it could alter how the event accessors are declared elsewhere. The null check, the cast and the argument order stay exactly as they are, so a call with no handler still silently drops its result and error, as before.

This is a rename, so every reference has to move together. That means the declarations in the partial holding the fields, the callbacks in this file and in the other partials, and the event add and remove accessors, which probably live with the declarations and still need a look. Comments that name the old letters need rewording to name the event instead. Because the fields are private, nothing outside SessionManager should break, and the compiler will catch any missed reference. A useful test subscribes to each completed event, drives the corresponding On…OperationCompleted with a prepared InvokeCompletedEventArgs, and asserts that the handler receives the results, error, cancel flag and user state unchanged. A second test confirms that an unsubscribed event does not throw.